The settings code that writes and updates the app's XML files (the report config and the login settings) is hard to read. Variables have meaningless names like element1, server1, hash1, msgAttribute1, msgAttribute3 and att1, and the casing is inconsistent (LogoElem next to titleElem). File paths are passed around with a stray @ in front of the variable name, which looks like a verbatim string but isn't. I'd like this tidied so each name says what it holds. Nothing may change in behaviour or in the XML files produced.

Right now the methods that build config.xml and sla.xml create a root element and hang child elements off it, each with one attribute. The root is called element1 in both builders even though one is the Config node and the other is AppSettings. The domain and passhash children are called server1 and hash1, and their attributes msgAttribute1 and msgAttribute3. Those names suggest message attributes and leave a gap where a "2" would be. The update methods all walk doc.DocumentElement, match an element by name, then loop over its attributes with a variable called att1, even though there is never an att2. Every Load and Save call also passes @settings.

The @ prefix is the cause of most confusion. On an identifier it only marks a verbatim identifier, which lets a keyword be used as a name. settings is not a keyword, so @settings and settings are the same symbol. A reader sees it next to path handling and easily takes it for a verbatim string literal that changes backslash handling. It doesn't. Dropping it is behaviour-neutral and removes a misleading hint. Note that the real verbatim strings, such as @"Aspects\renrotixLogo.jpeg" and @"settings\config.xml", must keep their @, because there it matters.

For the renames I want names that mirror the XML they represent. The builders get configElem, settingsElem, logoElem, domainElem/domainAtt and passhashElem/passhashAtt. That matches the pattern the file already uses for titleElem/titleAtt, userElem/userAtt and tenantElem/tenantAtt, so I'm following the file's own convention rather than inventing one. I also fix LogoElem's casing to match the camelCase locals around it. In the update loops a plain att is enough, since each loop has exactly one attribute variable. I'm deliberately not folding the repeated "find element, set attribute" blocks into a shared helper, although the code clearly invites it. That would change structure and control flow, and this pass should stay a pure rename that is trivial to review.

What must not move are the strings that end up on disk. The element names (Config, AppSettings, logo, title, header, footer, user, tenant, domain, passhash) and the attribute names (route, text, username, tenant, domain, passhash) stay exactly as they are. Existing config.xml and sla.xml files must keep loading and the update methods must keep finding their targets. The order of AppendChild calls also stays the same, so the child order in generated files is unchanged. Control flow in the loops is left alone, including which loops break after a match and which don't. All identifiers are locals, so nothing outside these methods should need to change, though I'll rebuild to confirm no other code refers to them.

The risk in a rename like this is a missed occurrence or a name collision. In each builder the renamed root is referenced many times, so a missed spot would fail to compile rather than misbehave. The new names don't clash with the existing titleElem, headerElem, footerElem, userElem and tenantElem. The foreach variable att is scoped per loop, so reusing the name across methods is fine.

For testing, the useful check is that the generated files are byte-for-byte what they were. I'll generate config.xml and sla.xml from fixed inputs and compare element names, attribute names, values and child order. Then I'll run each update path (username, passhash, tenant and domain, logo route, title, header, footer) against a saved file and confirm only the intended attribute changes and the file is saved back to the same path.